The schedule server runs the same modules and background jobs as the application server, but it never registers the workflow engine. Its jobs, including data-sync handling that resumes workflows, therefore cannot reach Elsa, its database persistence, or the activities from the Cyvivo modules and Elsa core. The schedule server needs the same workflow engine setup the application server has.

Right now the application server's startup in `CYVIVO.Server.Program` calls `AppRuntime.Service.AddElsa(...)` inline. It chains `AddDataBase` with the builder configuration, then `AddActivitiesFromCyvivoModule` and `AddActivitiesFromElsaCore`, and right after that the WorkFlow module's `ConfigureExtension` adds the middleware. The schedule server reads the same settings and starts `ServerApp`, but it has no such call, so anything there that resumes a workflow has no engine in the service container. I could copy the `AddElsa` chain into the schedule server. Then the two registrations could drift apart over time. Instead I will pull the chain into a public static method on `Program` that takes an `IConfiguration`, and call it from both hosts.

The schedule server should call it after `new ServerApp().Start()`, which matches the order on the application server, and before the job server starts. That way jobs find the engine from their first run. It only needs the service registration, not the `ConfigureExtension` middleware. A test should check that a job on the schedule side can resolve and resume a workflow.